The command host used to drive the game from typed lines can tap, click, drag and wait, but it cannot do a two-finger pinch. So the island zoom cannot be exercised at all. A test should be able to spread or squeeze two fingers on the island by a given factor. The screen report should also show the world camera's current zoom, so the effect can be checked in plain text. Without this, the touch zoom and its limits on the closest and farthest camera size go untested.

Today the command loop dispatches a fixed set of words: screen, call, tap, click, drag, wait and quit. Each command ends with half a second of frames. The tap command only sends pointer down and up to the world collider. Nothing feeds multi-touch input, so the game's pinch-to-zoom code path is never reached. The screen command lists active labels, but nothing reports the world camera, so a test could not observe a zoom even if one happened.

I'll add a "pinch" command that takes a single factor, parsed with the invariant culture like other numeric input should be. It refuses with an ArgumentException when the world collider's object is not active in the hierarchy, so a pinch on a menu fails loudly instead of doing nothing. The gesture places two touches on a horizontal line through the screen centre, starting 300 pixels apart. Over ten steps it lerps their half-distance towards factor times the start. The first frame uses Began and later frames use Moved. It runs one engine frame per step and then clears the touches.

I set the touches through Input.SetTouches and step with EngineLoop.RunFrame because the zoom code probably reads Input.touches directly rather than pointer events. Sending pointer events the way tap does would likely miss it. Spreading the motion over several frames matters, because zoom logic usually compares the distance against the previous frame. A single jump would give it no delta to work with. Ending with empty touches lifts both fingers, so the next command starts clean.

The screen output gains a line "World Camera size: " plus the orthographic size, only while the island is shown. I also update the class summary to list pinch. The test should tap first and then pinch by 2 and by 0.5. It then checks that screen reports sizes of 250 and 600, which are the clamped closest and farthest zoom the test expects. That confirms both directions and that the clamping holds when the gesture overshoots.